Calling Play or Stop on a ParticleReference before its particles have loaded (for example right after creating it, before it starts) does not hold. The later load resets the state, so a Stop on a play-on-awake effect is lost and a Play made while faded out may never start. References that are unset, or point at a non-particle component such as a Transform, can also throw or behave oddly. Calls made early should stick across opacity changes, and non-particle references should act as having no particles.

Right now `_particles` starts as null, and `Play` and `Stop` set `_playing` and `_effectivePlaying` without loading first. Loading happens later. The comment I plan to add says that loading sets an initial state. That state probably comes from `playOnAwake`, so it overwrites whatever the caller asked for. In the same way, a Stop issued early may be undone once the opacity controller reports visibility again. Any path that walks `_particles` before loading probably hits a null array.

The simplest fix is to have `Play` and `Stop` call `LoadParticles` first when `_particlesLoaded` is false. The request then lands after the initial state and wins. I'd rather do that than make loading remember a pending request, because it keeps the order explicit. I'll also start `_particles` as an empty array so that unset references and calls like `Clear` or `IsAlive` made before loading see no particles instead of null.

In loading, both places hard-cast the reference to `ParticleSystem`. For a Transform or any other component, that cast throws. I'll switch to `as` and `is` checks. When the component isn't a particle system, I still set `particleObject` from the component's `gameObject`, so the instantiation path runs as it would for a GameObject reference.

The tests should pin down several cases. A Play issued while the opacity is 0.5 should not play yet and should start once the opacity reaches 1. A Stop on a `playOnAwake` reference should stay stopped across an opacity toggle. An unset reference should survive `Stop`, `Clear` and `IsAlive`. A Transform reference, whether to a scene object or to an inactive prefab, should report not alive. The prefab one should still end up with exactly one child instantiated.